In the type editor's PaintValue override, the local variable that holds the LayoutScript being painted is called codeStructure. That name suggests a different kind of object and makes the method harder to read. It should be named for what it holds, with no change in behaviour.

PaintValue casts e.Value to LayoutScript with "as" and stores the result in a local named codeStructure. If the result is not null and its Code is not null or empty, it computes a square from the smaller of the bounds' width and height and draws PythonImage into it, one pixel below the top of the bounds. The logic is fine. Only the name is wrong: it describes a code structure, while the object is a layout script, so anyone reading the method has to check the cast to learn what it really holds. Renaming the local to script matches the type and the surrounding code.

This is a local rename only. The null check, the IsNullOrEmpty test on Code and the drawing call keep the same meaning. The variable is used only inside this method, so no other code has to change. No new test is needed beyond confirming that the icon still paints when Code is non-empty and does not paint when the value is null or the code is empty.